Calls to delete, free and memmove_s, and some void* return statements, wrap typed pointers in explicit (void*) casts. C# converts any pointer type to void* implicitly, so the casts add nothing and clutter the code. Remove them everywhere without changing behaviour.

In this file, DeallocateProgressStates, DeallocateProgressStatePointers, the two cleanup paths that run when !constructed, and the flag-driven destroy routine all pass a typed pointer through (void*) before handing it to delete. The destroy routine also returns (void*)state. C# provides an implicit conversion from any pointer type to void*. The delete overloads take void*, and the return type is already void*, so the casts change nothing.

The fix is to drop the casts and leave the rest alone. The calls still resolve to the same overloads, including the two-argument delete(target, memory). Stopping halfway would leave the files inconsistent, so the same cleanup goes through every file that uses these patterns, including the memmove_s and free call sites. Behaviour does not change. The deallocator still ignores count, and the destroy routine still deletes only when bit 0 of flags is set. A test is mostly a successful build. It could also check that the destroy routine returns the same pointer it was given, whether or not that bit is set.